The generated classes in the HardwareCommon namespace do not agree on what they report for IXMetaData.TypeOrigin. Some classes report an implicit type representation. Others report a named complex type, a local element, an external origin, or a bare numeric cast. Every class, including nested LocalType classes, should report one consistent origin value, so that code reading the metadata treats them all alike.

In this file, each explicit IXMetaData.TypeOrigin getter returns SchemaOrigin.ImplicitTypeRepresentation, and all of them sit on nested classes such as LocalType rather than on outer classes. A comment in one of them says the nesting exists because the schema declares the type anonymously. Sibling classes in the same namespace return different values: NamedComplexType, LocalElement, External, or a cast of the integer 3. So anything that switches on TypeOrigin probably sees the same kind of schema type classified several ways. The cast is also opaque, because a reader cannot tell which member it means.

I'll have every getter return SchemaOrigin.Fragment, in this file and in the sibling files, and I'll replace the numeric cast with the named member. I choose one common value rather than trying to give each class a precise origin, because the request is consistency. The existing comment in one sibling already asks that its classes report the same code as the type manager that resolves them. The LocalType comment still correctly explains the nesting, so it can stay. I still need to look at what consumes TypeOrigin, such as the type manager and any switch over SchemaOrigin, to confirm nothing depends on the old distinctions. A test should fetch TypeOrigin through the IXMetaData interface for each generated class, including the nested LocalType classes, and assert that it equals SchemaOrigin.Fragment.